The helpers that work out the data type, template arguments and modifiers for method headers (generic arguments, array elements, and the element type behind indexers or delegates) read all their type information through members whose names say nothing. Examples are `_g2802`, `_g353` and `Copyright_LorriVik_g691`. It is close to impossible to tell which value is the C# name, which is the C++ name, which is the array suffix and which is the element type. That makes bugs in header generation hard to track down. These helpers should read clearly, and the generated output must stay exactly the same.

`TryResolveGenericArgumentType` and `TryResolveArrayElementType` both take a type-name object typed as `_g2767` and pick fields off it. Each pick encodes a real decision, and none of them can be followed without looking up the members. Examples: the semi-actual (C#) name versus the C++ name, the template-argument text, the array-dimension suffix, the nested element type, and whether an indexer exists. `_g2767` is already globally aliased to a real type-name class, and `IndexerInfo` lives in `CSharpToCPlusPortLibrary`. So I can write the signatures and loops against descriptive names and add a using for that namespace. `TypeName` probably resolves through it as well, but I still need to check that it binds to the same class the `_g2767` alias points at.

The mapping I'm applying is as follows. The context object with the two method/type generic flags becomes `Context`. The C# name and type args become `CSharpName` and `CSharpTypeArgs`, and the C++ name and type args become `CPlusName` and `CPlusTypeArgs`. The dimension text becomes `ArraySuffix`, the element type used for the recursive call becomes `ArrayElementType`, and the indexer flag becomes `HasIndexer`. The indexer lookup becomes `TryGetIndexerType`, and the indexer list becomes `Indexers` of `IndexerInfo`, with `HasParameterCount` and `ReturnType` on each entry. The scope singleton read in `GetCSharpTypeArguments` becomes `ScopeStack.Instance`.

I'm renaming rather than just adding comments because the comments would drift from the members. The global alias already gives a readable name to point at, so there is no reason to keep the number in these signatures. I'm deliberately not touching the other opaque calls here, such as `_g1512`, `_g1963._g2015`, `Copyright_LorriVik_g2121._g2163`, `_g744`/`_g745` and `_g1879`. Doing those needs checking their own definitions, and mixing them in would make this harder to verify. Keeping the `_g2767` alias alive also means other callers that still use it keep compiling.

Behaviour has to stay identical, so I'm checking each branch as I go.

- **Generic path:** in both the semi-actual and the C++ branch, modifiers still come from the array suffix. Only the name and template-argument sources differ between the two.
- **Array path:** modifiers are set to "" in both branches.
- **Dimension count:** the count is still one plus the number of "][" occurrences in the suffix, compared against the declared type's dimensions.
- **Recursion:** the recursive call must go to the element type with `allowDelegate` set to true, as before.
- **Indexer fallback:** it still runs only when `allowDelegate` is set and the indexer flag is true. The null check on the indexer list and the parameter-count match against the split signature stay as they are.

Because each rename is one-to-one, a wrong mapping would show up as a type mismatch or as silently different output. The second case is the one to worry about. `CSharpTypeArgs` and `CPlusTypeArgs` are both strings, so swapping them would still compile.

A test should pin down the outputs of these helpers across several cases:

- a method-level generic argument with a dotted name, and a type-level one
- the `useSemiActualType` flag on and off
- a jagged array whose declared rank exceeds the creation rank, which exercises the recursion
- a plain generic with template arguments
- an indexer-backed delegate whose parameter count matches

Comparing those results before and after the rename is the real guarantee. It matters most for the semi-actual versus C++ string pairs, where a swap would go unnoticed by the compiler.